When the backup window crosses midnight (for example 08:00 to 07:00), the schedule check gets both halves wrong. On a chosen day, the evening after the start time is blocked whenever the previous day is not chosen. The hours between the stop time and the start time can also pass as allowed. A crossing window should run from its start time on a chosen day until the stop time the next morning, and be closed in between.

Right now the crossing branch fires when the stop time is not later than the start time and the current "HH:mm" is after the stop. That is really the part after the stop: the gap and the evening. In that case the code checks the previous day, and if that day is in BackupDay it allows the backup, which lets the stop-to-start gap through. Otherwise it falls into the ordinary checks, where "current after stop" drops the backup, so the evening after the start is lost. The early-morning part, before the stop, is never treated as yesterday's window at all. I'll keep the existing structure and fix which side of the stop time counts as yesterday. Up to and including the stop time, the answer depends only on whether yesterday is chosen: allow if it is, drop if it is not, and return at once. After the stop time, today must be chosen and the current time must be at or past the start for a crossing window. A stop equal to the start still counts as crossing, as before.

The string comparisons work because both values are zero-padded "HH:mm". A test should pin two cases relative to now. First, a crossing window that started a minute ago with only today chosen must not drop. Second, with every day chosen, a moment between the stop and a start one minute ahead must drop.